The method in the workflow controller that loads a workflow's index-field definitions is hard to read because its local names mislead. The main SQL string is called `weekStartQuery` though it has nothing to do with weeks. The select prefix is called `mask`. Each row object is just `obj`. The parse buffer is `result2`, and the lists are `strList` and `list2`. There is also a redundant copy of `sKennung` and a one-use boolean. Please give these locals names that say what they hold. The method's behaviour must not change at all: same SQL, same parameters, same field layout and same returned list.

The method builds one query over the workflow tables. If `sKennung` holds a comma-separated set of aliases, it splits them and resolves each one. It then collects them into `whereAliases`, prefixes the select with "distinct" and wraps the accumulated OR-conditions in " AND (...)". If there is a single alias, it resolves that one, prefixes the select with "KUERZEL," and filters with " AND  KUERZEL = ?". For each row it fills a `WFFieldInfo` and computes screen coordinates from the running XA/XE/YA/YE values. Rows whose `DMSFieldTipe` is 1 are skipped. Afterwards the same string variable is reused for the `WF_PFLICHTFELDER` query, which groups mandatory field names per `DATAFIELD_ID`. Later, combo-box entries are loaded from the `CMB_` tables.

The trouble is only in naming. The variable `weekStartQuery` looks like it was carried over from unrelated code, and `mask` hides the fact that it is literally the text after `select`. `aliase` is just `sKennung` under another name and is never reassigned, and `containsValue` is used exactly once. `obj`, `result2`, `strList` and `list2` say nothing about their contents. Anyone tracing the coordinate logic or the mandatory-field grouping has to keep a mental lookup table. I want `selectPrefix`, `query`, `fieldInfo`, `iValue`, `pflichtFelder` and `entries`. The separator becomes `aliasSeparator`, and `sKennung` is used directly in the `Contains` and `Split` calls.

This method is clearly big enough to split into helpers: alias resolution, row mapping and mandatory-field loading are separate concerns. I'm not doing that now. Extracting methods would move connection and reader lifetimes around and change how the running YA/YE state is threaded through. That is a behavioural risk I don't want mixed into a readability pass. A pure rename stays local to the method, the compiler checks it, and it is easy to review. Structural changes can follow separately once the names make the flow obvious.

The edge cases are about keeping things byte-for-byte identical. The interpolated query text must not change apart from the variable name. That includes the space before `WF_ID` and the double space in " AND  KUERZEL = ?". Parameter order must also stay the same: `wfId` first, then the aliases in list order, since ODBC binds positionally. `iValue` is reused across three `TryParse` calls exactly as `result2` was, and each call overwrites it, so sharing one variable is fine. Dropping `aliase` is harmless because it only ever held the same string reference. The compiler will flag any later use I miss. Inside the `WF_PFLICHTFELDER` loop, the list is reset by assigning a new list, not by clearing it. This does not matter much, because `ToArray` already hands the previous `dfi` its own copy, so it cannot alias the new list. I keep that as it is.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the public members of `WFFieldInfo` (including the oddly spelled `DMSFieldTipe`) stay as they are, since other code probably depends on them. I will still search for any leftover reference to the old local names in this method, for example in a catch block or a log message further down.

A test should pin the observable output rather than the names. Against a test database, or a captured fixture, call the endpoint once with a single alias and once with a comma-separated list. Then compare the returned list field by field: FeldID, ART, VALUE for type 102, coordinates, DMSFieldTipe, DMSExecutionType, PflichtFelder and LIST_ENTRIES. Both runs should match what the method returned before the rename. If possible, it should also assert the generated SQL text and the parameter sequence for both alias branches.